The model helper methods that look up appointments, consumed inventory, labor expenses, change orders and appointment statuses each run their fetch through a static ExecuteFetch reached via the generated entity class (appointment.ExecuteFetch, consumedinventory.ExecuteFetch and so on). This ties every query to a per-entity static entry point. We want these lookups to run their fetches through the shared repository entry point instead, so all model code queries data the same way. Results must be unchanged: whole result sets, same filters, same return values, no streaming iterators.

Each helper in this class builds a FetchXml-style query (for example filtering appointments by servicecallid and excluding a status id, or consumed inventory by appointmentid) and then calls a static ExecuteFetch on the generated entity type, passing iterator: false so the whole result comes back at once rather than a streaming iterator. The query building is fine. What I want to drop is the access path: routing every fetch through the entity class scatters the data-access entry point across generated types. DynamicRepository.ExecuteFetch<T> is probably the shared equivalent that already backs those static helpers, so I'm switching each call site to it with the same generic type argument and the same non-iterator behavior.

I pass false positionally. I assume the second parameter of DynamicRepository.ExecuteFetch is the same iterator flag and not something else like a cache or lookup-label switch, but I still need to confirm that against its signature. If the meaning differs, callers such as the one that takes FirstOrDefault twice on the appointment status result could end up repeating the query. Everything after the fetch stays as it is: Any(), ToList(), FirstOrDefault(), and returning the sequence directly for consumed inventory and labor expenses. The same replacement goes into the change-order lookup and the three appointment-status lookups in the other model files. I'll also search for any remaining entity-level ExecuteFetch calls so the migration is complete.

A test should check that each helper returns the same records as before for a known data set. It should cover the status exclusion in the appointment queries, the optional employeeId filter on labor expenses, and FirstOrDefault returning null when no appointment matches the id. It should also assert that the returned sequences are materialised and can be enumerated more than once without running the query again.